The configuration-group code reports every status line — "Get Configuration Group", save, verify, remove, clear, "already exist, skipped" and the warnings — through the ViVOconfig callback tagged with RETURN_CODE_LAST_DO_SUCCESS. That is an unrelated, generic success code. A consumer that filters or routes callbacks by code cannot tell these informational messages apart from real command results. It also sees warnings such as "Verification Failed" labelled as success. The other configuration modules are moving to a single dedicated ViVOconfig message code. This file should use it too, so that all config modules report consistently.

Right now every informational call to IDT_Device.sendViVOConfigCallback in this config-group class passes RETURN_CODE.RETURN_CODE_LAST_DO_SUCCESS. That includes paths that are really warnings: the 0x0D05 "No Configuration Group found" case, rejected TLVs, tags updated from a previous format, verification failing with a missing group or a data mismatch, and a group being skipped because it already exists. The message text carries the meaning through the prefix constants, but the code sent alongside it says "success" in every case. That code is probably also reused elsewhere as a genuine command status, so a listener keyed on codes cannot separate progress chatter from outcomes.

The sibling config classes are being brought onto RETURN_CODE_SDK_VIVOCONFIG_MESSAGE. The terminal, CAPK and ICC modules currently use a mix of codes for the same purpose: RETURN_CODE_VP3300_KERNEL_ERROR, RETURN_CODE_VIVO_CONFIG_MESSAGE and others. Using that one code here makes the callback contract uniform. The prefix in the string (success, warning, failed) keeps saying which kind of message it is. I am not splitting warnings onto a separate code. The callback is meant as a log channel, and the prefixes and the comm.verifyWarning flag already carry severity. A second code would just reintroduce the inconsistency I am removing.

The calls I am retagging are these: both "Get" paths and the 0x0D05 "No Configuration Group found" warning, the three messages after a save, the two missing-group verification returns, all three compare outcomes, the remove success and the "Not allowed to remove" case, both "Clear Configuration Group" success paths, and the skipped-group warning. I am only changing the code argument. The strings, return values and verifyWarning side effects stay as they are. The Error.PrintError failure paths keep whatever they already do.

The remove method also switches on two RETURN_CODE members, RETURN_CODE_DO_GROUP_ACCESS_NOT_ALLOWED_NUMBER and RETURN_CODE_DO_OVERSIZE_OR_NOTHING. When rt hits one of them, it falls back to clearing the group by writing cgDataClean. The other files are also moving off odd names toward the RETURN_CODE_ERR_* and RETURN_CODE_* style: TIMEOUT_ERROR becomes RETURN_CODE_ERR_TIMEDOUT, EMV_OK becomes RETURN_CODE_DO_SUCCESS. So I should express these two cases as RETURN_CODE_NOT_ALLOWED and RETURN_CODE_NO_DATA_AVAILABLE, which say what the firmware is reporting. I still need to confirm in the enum that these names map to the statuses ctls_removeConfigurationGroup actually returns for "access not allowed" and "nothing to remove". If they don't, the clear fallback silently stops firing. The separate 0x0D05 check happens before the switch and returns early, so it is unaffected.

Beyond this file, the other files also need updating. The terminal, CAPK and ICC config classes send through the same callback, and the ICC check that accepted RETURN_CODE_INFO_UPDATE_AVAILABLE needs the matching new member. Any consumer that currently filters on RETURN_CODE_LAST_DO_SUCCESS, RETURN_CODE_VIVO_CONFIG_MESSAGE or RETURN_CODE_VP3300_KERNEL_ERROR to catch ViVOconfig logging should probably be checked and switched over. Otherwise it will stop seeing these lines.

A test should drive each branch with a stubbed controller: get all, get one, the 0x0D05 path, save with rejected and updated tags, the verification outcomes, remove success, 0x0D05 on remove, and the two fallback-clear codes. It should assert that every callback arrives with RETURN_CODE_SDK_VIVOCONFIG_MESSAGE and unchanged text. It should also pin down that returning RETURN_CODE_NOT_ALLOWED or RETURN_CODE_NO_DATA_AVAILABLE from remove still triggers ctls_setConfigurationGroup with the cleaned data, and that the warning paths still set verifyWarning.